The "take all" gifts test covers only the first claim. After every present is taken (the title reads "0/100"), nothing checks that pressing take-all again is refused. The second press should send no take-present request and should show the "all gifts taken" warning.

Today the test presses Button_TakeAll once. It checks that Res1 and Diamond rise and that Label_Title reads "0/100", then stops. Nothing pins down what a second press does once nothing is left. The neighbouring tests are being extended the same way. Mail takes its attachment once, gift codes are redeemed once, and registration refuses an empty password. Here the refusal should happen on the client, because the title already shows nothing is left. A request sent anyway would only lean on the server.

So I clear mGame.Received and click take-all again. Then I assert that mGame.Request<P_CZ_TakePresent_Req>() is null. I also assert that mGame.ErrorMessage() equals the AllGiftHaveBeenToken text, read from the String_Hits_Reader table rather than hard-coded, so the test follows the localized text. The screen code probably needs a look, to confirm it checks the remaining count before sending the request and shows that hint.